The preprocessor test scenarios call the view-fit and new-project commands with no argument, but the commands are moving to a single entry point that takes a parameter. The test handlers must keep building and keep fitting the view after creating geometry.

Most test click handlers end by calling ViewFitAllCommand.Instance.Execute() so the camera frames the freshly added curves, surfaces or solids. NurbsSurfaceFromManySurfacesTest_Click also starts with ProjectNewCommand.Instance.Execute(). These commands are probably being reduced to the one ICommand-style Execute(object) signature, and T3dPreviewCommand already takes its argument that way. Once that happens, the argument-free calls stop compiling. I could keep a parameterless overload on each command, but that means two entry points that can drift apart.

So I pass null explicitly at each call site, which assumes fit-all and new-project ignore their parameter. That assumption still needs a check in the command bodies. The other test files and any other callers of these commands need the same edit. A test should confirm that the view still fits the full extent after geometry is added.